In the Hangman tests, checks that a guess produces no message boxes are written as loops that call Assert.Fail for each returned message. This reads awkwardly and reports failures poorly. Those checks should assert directly that no messages appeared, so a failure shows clearly what went wrong.

Right now `RightLettersFillTheWord` and `ThirdWrongLetterEndsTheGame` take the collection returned by `Guess` and call `ForEach(Sub(m) Assert.Fail(m))` on it. That works, and the message text still shows up if one appears. But it leans on `ForEach`, which probably means `Guess` returns a `List(Of String)`. It also buries the intent ("no message boxes here") inside a lambda, and it stops at the first unexpected message. `Assert.Empty` says the intent directly. On failure xUnit reports the collection's contents, so no diagnostic information is lost. It also works for any enumerable, so the assertion no longer depends on `Guess` returning a list.

The neighbouring checks already compare `Guess` results with `Assert.Equal` against string arrays, so `Assert.Empty` matches that style. Nothing else in these tests needs to change, and the tests still pin down the same behaviour. Correct letters and the first two wrong letters must produce no dialogs. "Great guessing!" appears on completion, and the losing message appears on the third miss.